Edits made in the product pricing grid are not handled once a cell leaves edit mode. The form reacts when editing starts, but nothing runs when it ends, so changed prices are not processed. Finished edits should be acted on reliably. Separately, several source files carry unused using directives that should go.

The form that hosts dgvProductPricing wires up CellBeginEdit, CellFormatting, ColumnHeaderMouseClick and DataError in its designer setup. Nothing is hooked to the moment an edit is committed, so any validation, recalculation or dirty-tracking for a changed price has no place to run. CellBeginEdit fires too early because the value hasn't changed yet. CellFormatting fires on every paint and isn't tied to user edits. CellEndEdit is the natural hook, so I'll subscribe dgvProductPricing_CellEndEdit next to the existing handlers with a DataGridViewCellEventHandler. That handler has to exist in the form's code file. It should probably check the row and column indexes, since the new row and header positions can show up there.

While I'm here I'll drop the using SelreVex directive from this file. I'll also clear stale usings from several other files, but the build still needs checking to confirm nothing depends on them. A test should confirm that committing an edit to a pricing cell runs the handler once with the right row and column, and that cancelling an edit doesn't go through the normal processing.